Several download actions in this controller (DownloadTxt, DownloadExcel, DownloadExcelErrorValidation, DownloadExcelTemplate, the multiple-download action, DownloadExcelPartial and DownloadTemplateMappingTable) declare local variables named `Path` and `Code` in PascalCase. This breaks the usual C# naming convention for locals. `Path` also shares a name with the System.IO.Path type, which the code then has to fully qualify every time, so the methods are harder to read and easy to misread. Please rename these locals to conventional camelCase, descriptive names. No behaviour change is wanted.

Each of these download actions reads the export folder with `_configService.GetConfig(AppConfigs.PATHFOLDER_FILE_EXPORT)` and stores it in a local called `Path`. It then builds a file name and combines the two with `System.IO.Path.Combine(Path, fileName)`. DownloadExcelTemplate also keeps the company identifier from `FindCompanyIdentify(CompanyId)` in a local called `Code`. That value goes into the template file name beside `segmen.Code`.

These names are the whole problem. A PascalCase local reads like a type or property. `Path` in particular sits right next to the `System.IO.Path` type in the same expression, so a reader has to stop and work out which `Path` is meant. `Code` next to `segmen.Code` in one format call is just as unclear, because it is not obvious the two come from different sources. Nothing is functionally wrong, but the naming hides intent.

I'll rename every `Path` local to `path`, and every place it is passed to `Combine` follows. In DownloadExcelErrorValidation that includes the second `Combine` call in the fileType 15 fallback branch, where a type-16 file name is tried. In DownloadExcelTemplate I'll rename `Code` to `companyCode` instead of just `code`. The plain lowercase form would still sit next to `segmen.Code` and leave the same doubt, and `companyCode` says where the value comes from. I considered dropping the `System.IO.` prefix now that the local no longer clashes with the type. I'll keep the fully qualified calls, though, so this stays a pure rename. There is also probably a `using System.IO` in scope already, since `File.Exists` is called unqualified, so shortening them is a possible follow-up rather than part of this change.

Since C# is case-sensitive, `path` and `Path` are distinct identifiers. I need to catch every use inside each method, including any inside the lambdas passed to `MediaTypeResponse`. A missed one would not compile, or could bind to the type `Path` and fail with a confusing error, so the compiler will catch it either way. I'll also check that no method already declares a `path` or `companyCode` local or parameter that would collide. None of the method signatures use those names. The format strings, period calculation and file-type logic, such as the "5-Partial" mapping for typeFile 4 and the "-Partial" suffix when ExtensionType is above 3, stay exactly as they are.

Nothing outside this file should need to change. These are method-local variables, and the public action signatures and routes are unchanged, so callers and the front end are unaffected. I should still search the file for other methods that use the same `string Path = ...` pattern and rename them too, so the controller is consistent.

Because behaviour must be identical, tests should pin down the output rather than the names. For each action, a given segmen, year, month and type should produce the same file name and a file path under the configured export folder. DownloadExcelTemplate should still produce the "companyCode.year.month.segmenCode.xlsx" name. The fileType 15 fallback should still look up the type-16 file when the first is missing. If existing controller tests cover these paths, they should pass untouched. A successful build plus those checks is enough confidence for a rename like this.